When the analyzer reads a user-defined class, its methods and constructors go into the type's own member list. They do not reach the shared member registry (ClassMembers) under that class. The conversion later asks the registry what a class declares, so it misses a class's methods and constructors. A method declared in the class and defined outside it should count once, not twice. Each method and constructor should be filed in the registry exactly once under its qualified class name. The entry should carry its declaration details: return type, parameters, static, const, virtual, inline, operator, and private constructors.

Today, when a method header is read, UserTypeInfo first scans its existing members for the same method. A match is the same name and method kind, and either an identical trimmed declaration or an empty declaration whose arity and staticness fit or whose MaxArguments is -1. On a match it completes that member's Declaration, Access and IsPublic. Otherwise it adds a new MemberInfo and updates the constructor and method counters. None of this reaches ClassMembers. Fields are getting the same treatment in the declarator code, so methods and constructors need it too.

The place to file into the registry is tied to the point where a member first gets a real declaration. One case is the new-member path. The other is the completion path when the existing member's Declaration is still empty, which is probably a placeholder from an earlier sighting. When the declarations already match, the entry is a repeat, either the static entry or a later pass, and filing it again would double it. That is why I check Declaration.Length before overwriting it, not after. I file on first real sighting rather than at the end of the class: the data is at hand there, and the dedup check already exists.

A shared helper derives everything from the trimmed declaration. It finds the name with _g1707._g1749. If the name equals the type name, it calls AddConstructor with access == "private", a "has body" flag meaning the declaration does not end with ';', and the name offsets. For other methods it takes the parameters between the '(' after the name and its matching ')' via _g187.MatchingClose. It looks for const only in the text after that ')', so a const return type is not read as a const method. It takes the return type from the prefix, stripped by _g187.StripLeadingSpecifiers, which must become internal. Edge cases: a missing paren leaves parameters empty, and a name not found clamps to zero through Math.Max. Operators are flagged by an "operator" prefix, and the name resolver must keep operator names unchanged.

A test should run all four passes on a small file. It should check that Shape lists "this" and "area" once, even though area is defined outside the class. Each class should have a single constructor, and Square should show its inherited members.